Alarm bindings inside script properties are not being cross-referenced or replaced correctly. The code that sets up and dispatches alarm-binding replacements compares partial paths against the wrong enum texts (Variable, Object, Operation, Information). Those texts do not correspond to alarm records, alarm group objects, alarm groups or alarms. As a result, replacement probably falls through to the plain copy of the Name and Property strings. The comparisons and the token names should use the alarm binding kinds the path actually carries.

Right now the replacement logic tags alarm variable tokens with AlarmBindObjectType.Variable's text, both when a property full name exists and when it is null. The dispatcher then matches the partial path against the Object, Operation, Information and Variable texts to choose ReplaceAlarmRecord, ReplaceAlarmGroupObjects, ReplaceAlarmGroup or ReplaceAlarmVariableToken. The method names show which kind each branch handles. The strings being compared, though, are generic names that do not line up with those kinds. So a path carrying an alarm-record or alarm-group discriminator probably never hits its branch and ends up in the direct-copy fallback. The fix is to compare against AlarmRecord, AlarmGroupObjects, AlarmGroup and Alarm, and to name variable tokens with Alarm so the token and the dispatcher agree.

Since the comment says the token is named with the enum text itself, the setter and the final branch must use the same member, or the round trip breaks. The expression extraction logic has similar mismatches (AlarmGroupObject, AlarmGroupRecord), and those need to move to the same names, or extraction and replacement will disagree. The converter code has similar drift and needs the same review. Tests should cover each alarm kind, and the null property-name case, and check that every kind reaches its dedicated replace method rather than the fallback. They should also confirm that an unknown type still copies Name and Property directly.